In the EPC tab, Lock and Kill do not always act on the tag named in the tag box. After another operation, such as a Read with a longer UII, they can reuse that earlier UII. Also, when "without UII" is checked on a reader version that does not support it, Erase, Lock and Kill show the "You must specify UII…" warning but then run anyway. I want Lock and Kill to use the UII currently in the tag box. I want a refused operation to stop after the warning, with nothing sent and nothing logged. Otherwise a user can lock or kill the wrong tag.

When "without UII" is not checked, the Lock and Kill handlers build their request from DemoPublic.sTag. They never refresh it from TbTag first, so sTag holds whatever the last operation stored there. If a Read ran with Uii2 + "0000", a later Lock or Kill uses that longer UII instead of the one typed in TbTag. The fix I want is to copy TbTag.Text into DemoPublic.sTag at the start of the with-UII branch in both handlers. Clearing sTag after each operation would only swap one wrong value for another. Refreshing from the tag box where the value is used is what the user expects.

The second bug is in the else branches that show "You must specify UII, and do not check without uii check box". Execution falls through after the message box, so the operation still goes out. The existing Erase test even wraps the call in Ui.Modal because the box pops up and the row still appears. I want each of the three refusal sites to return right after the message. While in this file I also want to dispose the ReadQ dialog and the lock-code form once they close.

The tests should pin three things down. First, Lock works after a Read with a longer UII, once TbTag is set back to Uii1. Second, Kill works on Uii2 after the same kind of Read. Third, with CkNoUii checked on the default reader version, Lock, Kill and Erase each raise exactly that one message and add no rows. The test fills in lock data and both passwords so that any failure comes from the UII check and not from empty inputs. After switching ComboxVersion to "CJRM-2", Write and Erase without UII should both succeed with no modal and log the expected rows. The test comment says CJRM-3 is also allowed, but I am only exercising CJRM-2 here.